The ten-slot array in the shopping screen that holds the randomly chosen item index for each slot pair (shoes, make-up, dress, bag, gift) has a name that says nothing about what it holds. It reads like a throwaway counter, and it sits beside a similarly vague integer field, which makes the click handlers and the hand-off to the cashier data hard to follow. I'd like the array renamed to something that describes its role as the list of items the player must find. Behaviour must stay exactly the same: same random picks, same matching on tap, same values copied into the game manager.

Right now the class keeps an int array called numOne with ten entries. In its setup method it fills each pair of slots by calling NumOneGeneration for the first index and NumTwoGeneration for the second, passing the first so the two differ. It uses those values to choose sprites from shoeGrid, makeUpGrid, dressGrid, bagGrid and giftGrid for itemInGrid. It then copies all ten values into Singleton<GameManager>.Instance.itemForCasher. Each click handler (OnShoeClick, OnMakeUpClick, OnDressButtonClick, OnBagButtonClick, OnGiftButtonClick) compares the tapped object's name against the string form of its pair's entries and ticks the matching grid cell.

The problem is only the name. "numOne" suggests a single number, or the first of two, and the neighbouring numTwo field makes that reading stronger, even though numOne is the whole set of picked items. The summary comment already explains the slot pairing, so the array deserves a name that fits that comment. I'm going with shoppingList, because the player is meant to find exactly these items on the shelves.

I'm keeping this a pure rename. The generator methods NumOneGeneration and NumTwoGeneration keep their names, and so does the numTwo field. I'm not clear what numTwo is used for, and changing it would widen the scope. The Debug.Log messages still print "numone :" and "--- numTwo" as labels. Changing log text isn't needed for clarity in the code, so I'm leaving those strings alone rather than mixing cosmetic output changes into a rename. A bigger refactor, such as replacing the five near-identical click handlers with one indexed handler, is tempting given how repetitive they are. That would change wiring that probably lives in the scene's button callbacks, though, so it doesn't belong here.

The field is declared with no access modifier, so it is private to the class. That means no other script can refer to it, and Unity won't have serialized it into the scene or a prefab. Renaming it should therefore not lose Inspector data or break anything outside this file. I'll still do a project-wide search for numOne to be sure nothing, reflection included, depends on the old name. Every use inside this class has to move together: the allocation in setup, all ten assignments and the index lookups passed to NumTwoGeneration, the copy loop and its bound on Length, and every comparison and log call in the five handlers. Missing one would fail to compile, so the compiler catches omissions.

Nothing about the values changes. The same Random.Range limits (4, 5, 4, 3, 4) still drive the picks. The array size stays ten. itemForCasher still receives the same ten values in the same order, and the assumption that it has at least ten slots still holds exactly as before. Matching still relies on object names being the decimal index, and the two indices of a pair still differ, so at most one branch fires per tap.

A test should confirm that behaviour is unchanged. After setup, itemForCasher should hold ten values, each pair distinct and within its category's range. Tapping a shelf object whose name equals a pair's entry should tick the corresponding itemInGrid cell and advance GameEndCounter. A clean build plus a quick play-through of the shopping screen should cover it.